The Controls.aspx page does not behave as intended. The validated text box never shows up in the page, so entering a number and pressing Go cannot report whether the value is valid or invalid. A disabled read-only label also renders without its disabled styling. Both need fixing so the page renders and validates properly on a real post.

The control with the regex validator renders only `m_ctlReValidator` in `Render`. Its table, which holds the text box, never gets written out, and the validator is created with `Visible = false`. Child controls are only built on demand, so a postback may not find `txtValue` in time to load its value. In the other control, `OnLoad` never calls `base.OnLoad`. Its `Enabled` getter reads `m_ctlValue.Enabled` instead of the base value. `SetListControlValues` adds selections without clearing earlier ones, so a posted "Y" can sit on top of the old "N".

My plan is to render the table before the validator and make the validator visible. I'll add an `OnLoad` that calls `EnsureChildControls`, and call `base.OnLoad` in both controls. `Enabled` will come from base, so a disabled label renders with the `aspNetDisabled` class. I'll clear the selection before applying values. The test should check that `name="txtValue"` appears. It should post "123" with Go and expect ">valid", and post "abc" and expect ">invalid". It should also confirm that the option state flips from N to Y.